The form code that collects values for saving, for example on the member form, wraps values that are already DateTime (the date pickers' Value, DateTime.Today, computed dates) in Convert.ToDateTime. Several spots also cast arguments to object for no reason. This clutter hides what is actually passed to the data layer and makes the parameter-building code harder to read and review. The wanted outcome is that these forms pass the same values, in the same form, with the noise gone. Nothing that is stored or reported should change.

In the member form, date of birth, date joined and, when the status is "Deceased", the date deceased are each taken from a picker's Value and run through Convert.ToDateTime before being handed to AddParameter. The date deceased is then formatted with ToShortDateString. The Value property on these pickers is probably already a DateTime, and Convert.ToDateTime(DateTime) just returns its argument. So the conversion does nothing and only suggests some type coercion that isn't happening. The same pattern shows up in the contribution, attendance and report-range code, and there are also explicit (object) casts on DBNull.Value and false.

I drop the wrapper and pass Value directly. Where the string form is used, I call ToShortDateString or ToShortTimeString on Value itself. I'm not rewriting the parameters into typed DateTime values in place of the short-date strings, even though the code hints at that inconsistency. Doing so would change what the data layer receives and could affect queries, so it belongs in a separate task. The (object) casts can go because AddParameter evidently accepts object, and boxing happens implicitly. I should confirm there isn't a more specific overload that a bare bool or DBNull would now bind to instead.

The edge case to check is whether any picker here is a custom or third-party control whose Value is nullable or an object rather than a DateTime. In that case the direct ToShortDateString call wouldn't compile, or its meaning would change. A test should pin down that the parameter values for DATE_OF_BIRTH, DATE_JOINED and DATE_DECEASED are equal to what they were before for a given picker date, including the short-date string format for DATE_DECEASED.